An entity class in the Entity Framework model has no way to read or write two columns that the database now carries: a string flag telling whether a person has no limit ("pessSemLimiteSN") and a nullable "timestamp" date. Code working with this entity needs both values loaded, changed and saved like the other fields. Please add them to the model.

This class follows the usual generated Entity Framework pattern. Every scalar property has a private backing field, an EdmScalarPropertyAttribute and a DataMemberAttribute, and a setter that calls a partial Changing hook, then ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, and a partial Changed hook. The nullable data_cancelamento property just before this spot is an example. Right now the class has no member for the "no limit" flag or for the timestamp, so the context cannot materialize or track those columns. I am adding pessSemLimiteSN as a String and timestamp as a Nullable<DateTime>, both marked IsNullable=true, and I am keeping exactly the same shape as the existing properties so change tracking and serialization treat them like the others. The string overload of SetValidValue takes the allowNull argument as true. The DateTime overload does not take that argument.

This class must match the conceptual model. The EDMX/CSDL probably needs the same two properties and mappings, or the metadata will not line up when the context loads. I should check those files. A test should load an entity whose columns are populated and confirm the values come through. It should also set each property to null, save, and reload.